The voucher form still builds its command bar from the old ToolBar control. That control routes every click through one handler that reads a Tag, and it looks out of place next to the rest of the UI. It should become a modern, flat tool strip with no grip. Each button should run its own command and be enabled or disabled together with its matching menu item. Also, when I create a new voucher, the fields carried over from the last created voucher don't show in the bound controls right away. They should appear as soon as the new record opens.

Right now the form setup creates fifteen MenuItems plus fifteen ToolBarButtons on a flat ToolBar with right-aligned text and a fixed 20×20 button size. Each button's index is stored in Tag, and one ButtonClick handler casts e.Button.Tag back to int to call Execute. frmVoucher_Refresh_Menu takes ToolBarButton[] and sets each button's Enabled from the same BitArray bit as its menu item. I want to move to ToolStrip and ToolStripButton, probably because the legacy ToolBar is awkward to keep on the framework we target. ToolStripButton has a constructor that takes text, an image and a click handler, so each button can call Execute(command) directly. The per-iteration local command already exists for the menu items and captures correctly, so the Tag round-trip and the shared handler can go. I hide the grip to keep the strip plain. The ampersands are still stripped from the button texts.

The public ToolBarButtons field changes type, and so does the parameter of frmVoucher_Refresh_Menu. Any form or helper that touches these arrays or passes its own ToolBarButton array still needs a look. The enable logic stays the same, since ToolStripButton also has Enabled. Controls are still added in the same order, toolbar first and then the status bar. I should still check that the strip docks to the top the way the old bar did and doesn't overlap the menu.

The second problem is in the add-new path. After Call("AddNew"), VoucherDefault.LastCreated.Apply(drvPh) writes values into the row and cmPh.EndCurrentEdit() commits them. The bound controls can still show what they read before Apply ran, so the carried-over defaults stay invisible until the position changes. Calling cmPh.Refresh() right after EndCurrentEdit makes the currency manager push current values back to the bindings. Then cmPh_PositionChanged and FocusFirst run against up-to-date controls. I prefer this to rebinding or poking individual controls because it stays generic over whatever fields Apply fills.

Tests should pin down three things. Clicking a toolbar button runs the same command as its menu item. A disabled state bit disables both the menu item and the button. After New, the controls show the values copied from the last created voucher without any navigation.